The supported Tig3r settings contract string ("tig3r-v663") is hard-coded separately in the catalog's support check and in the adapter's capability validation. When the contract changes, one copy can be updated and the other missed. The catalog and adapter would then disagree about which releases are usable. Both checks should come from one authoritative value.

Today `Catalog.Supports` accepts a release when its minimum switcher version is no higher than `SwitcherVersion`. A Tig3r release must also have `SettingsContract` equal to the literal "tig3r-v663". `Tig3rAdapter.ValidateCapabilities` compares against that same literal in its own code. If the two copies drift, the catalog would list a release the adapter then rejects with "requires a newer MIRINOR version", or it would hide one the adapter accepts. I could keep both literals and rely on a comment to link them, but a shared constant on `Tig3rConfiguration`, named `Contract`, makes the coupling explicit and checked by the compiler. Other duplicated literals, the OpenXR and Vulkan registry keys, get the same treatment through `OpenXrRegistry` in the coordinator, activation and compatibility code.

The behaviour has to stay identical, so the constant's value must remain exactly "tig3r-v663". I still need to look at where `Tig3rConfiguration` defines it. A test should check that `Supports` and `ValidateCapabilities` agree on one accepted contract and on one mismatched contract. Non-Tig3r releases should still skip the contract check.